On the settings screen, the invoice-format and statement-format lists have no row layout assigned by the page. Each option should show as a row with its name centred in larger text. The text colour and row background should come from the option's own colour values, so a highlighted or selected format stands out across the whole row. The account lists on the billing and fuel-ordering screens are getting the same treatment at the same time, and these two lists should look consistent with them.

Today the SettingsView constructor only calls InitializeComponent. Nothing in the code-behind sets the ItemTemplate of pickInvoiceFormat or pickStatementFormat. Whatever row appearance they have probably comes from the markup or a default. I want each list to get its template right after InitializeComponent, as the other views are doing for their account pickers. I'll use one small builder method per list.

Each template is a DataTemplate built from a factory, so every row gets its own cell. The cell is a ViewCell around a vertical StackLayout. It holds one Label at font size 20, centred both ways, with its text bound to "Name" and its colour bound to "ForegroundColor". I bind "BackgroundColor" on the layout, not the label, so the colour fills the whole row behind the centred text. OrderFuelPaymentView shares one cell builder between its two lists. I could do the same here, but I'm keeping two separate methods so the invoice and statement rows can change independently later. For now the two bodies are identical.

Edge cases: bindings resolve by name against each item. An item that lacks Name, ForegroundColor or BackgroundColor still renders, just with default text and colours, and throws no error. Whether the format items actually expose those property names, and with Color-compatible types, still needs a look in the view model. A test should check that both pickers get a template after construction, that the template produces a ViewCell with a bound label, and that rows pick up each item's name and colours.